The equation editor's control factory throws a NullReferenceException when it is handed a type with no base type, such as an interface or Object itself. It should fall through the array check and go on to pick a control normally instead of crashing.

The method reads `type.BaseType` into `baseType` up front, before any type check, and uses it only in the array test. That test is `type.Name.CompareTo("ArrayList") == 0 || baseType.Name.CompareTo("Array") == 0`. When `BaseType` is null, as it is for interfaces and for Object, the short-circuit only protects the ArrayList case. Any other name goes on to `baseType.Name` and throws. The comment above the read even says such a type "fails here".

I'm keeping the fix local. I'll guard the second operand with `baseType != null` so that a null base type simply isn't treated as an array, and I'll update the comment to match. I could move the read after the earlier type checks, but that doesn't help types that actually reach the array test. ArrayList behaviour and real arrays stay as they are. A test should pass a type whose BaseType is null and confirm that it no longer throws and gets no array control. A second test should check that an int[] still gets the array control.